The demand ruler's safety display fails when there are no maximum internal stress results for the current load combination. It dereferences them and so breaks the whole ruler update. The ruler should still show the other results, such as live load deflection, in that case. The internal stress safety ratio should appear only when its results exist.

Right now a single call to _controller.updateUiElementValuesAndPropagate sends one list of horizontal_ruler_result_element items under DesignEditCommands.update_demand_ruler_safety. That list includes the live load deflection element and the max_internal_stress_safety_ratio element. The stress element reads max_internal_stress_results.capacity and .demand directly. When max_internal_stress_results is null, building the list throws, so none of the ruler values get updated, not even the deflection ones that don't depend on stress.

I'll split this into two calls with the same command. The first sends the deflection elements unconditionally. The second is wrapped in a null check on max_internal_stress_results and carries the stress safety ratio element plus whatever follows it in that list. I'd rather not inline conditional entries in one list, because that would need placeholder values. I still need to confirm that two separate propagations under the same command behave like one, and that the UI doesn't need stale stress values cleared when the results are null. A test should cover a null stress result: the deflection values still update and no exception is thrown.